The power-notification handling matches raw hex literals (0x10000, 0x200000) when deciding whether to raise OnResume or OnSuspend. Readers cannot tell which power state each number means. The switch and the event arguments should name the states they represent, and behaviour should stay exactly the same.

The message loop switches on the power state it receives. A value of 0 means "keep going". On 0x10000 it raises OnResume, and on 0x200000 it raises OnSuspend. Both handlers also pass the same bare literal into PowerNotificationEventArgs. The magic numbers appear twice each, so someone could edit one copy and miss the other. Nothing explains that they are the "on" and "suspend" power states. I'll use a PowerState enum with On and Suspend members. It probably needs to be added or checked if it already exists, with On = 0x10000 and Suspend = 0x200000. I'll cast to int in both the case labels and the event arguments, so the switch type and the constructor signature stay the same.

The case-0 branch stays as a literal, because it isn't one of these states. This matches the readability cleanup elsewhere, where the π/180 literal gives way to ToRadians(). The important edge case is getting the enum values exactly right. A wrong value would silently stop the events from firing. A test should feed each raw value in and assert that the matching event fires with that same integer in its arguments.